When a payment record is built here, the decision to mark it as still pending (Status 0) relies on its own hand-kept list of pay mode codes. That list can drift from the project's shared definition of which pay modes need an actual payment step. The pending rule should follow the shared definition so new or changed pay modes are handled consistently.

Right now, after `pays[0].ClientId` is set, the code compares `payMode.No` one by one against five codes: Alipay, WeChat, YunShanFu, card and scan pay. If any matches, it sets `pays[0].Status = 0`. `BusinessConsts` already exposes `NEED_PAY_MODE_NOS`, which is probably the shared set of pay modes needing a real payment step. Keeping a parallel inline chain here means every new pay mode has to be added in two places, and forgetting one leaves this record with the wrong status. So I'll replace the chain with `BusinessConsts.NEED_PAY_MODE_NOS.Contains(payMode.No)` rather than building yet another local list.

I still need to check that the constant holds exactly those five codes, or consciously accept any difference, because a mismatch changes which payments start pending. I also need to confirm that `Contains` compares the same type and value as the current `==` checks. A test should cover each of the five codes yielding Status 0, and a cash-style code falling outside the branch.